Opening the help pages from this screen fails when the program is installed in a folder whose path contains spaces, such as under Program Files. Internet Explorer receives a broken address and shows an error instead of the requested page. Opening the .chm help also ends with a pointless check that tries to kill the viewer if it has already exited, and this check can fail in its own right. Every help link should open the right file from any install folder, and the program should leave the help viewer running without keeping a hold on it.

Each .htm help handler on this screen starts Internet Explorer with Process.Start("IEXPLORE.EXE", ...). The argument is built from Directory.GetParent of the executing assembly's location plus a file name such as bjx.htm, szj.htm, sslj.htm, and so on through essjq.htm. Nothing quotes that string. If the install folder contains a space, IE splits the command line at the space and tries to open the first piece as an address, so the page never loads. The try/catch around each call does not help here, because no exception is thrown. The user simply gets a wrong page.

The .chm handler near the top starts a Process for XSQy.chm and then does `if (process.HasExited) process.Kill();`. That logic is backwards. Right after Start the viewer is almost always still running, so the branch is normally skipped. When the viewer has exited, Kill has nothing to terminate and can throw. If the start went through the shell and no process is attached to the object, HasExited itself can probably throw. In every case the Process object is never released. The real intent is to let the viewer live on its own and drop our handle to it, which is exactly what Close does. Close does not terminate the viewer. It only frees the handle and the resources the Process object holds. I prefer it to wrapping the object in a using block because it keeps the shape of the existing code. I also prefer it to WaitForExit, which would block the UI until the user closes the help.

For the IE calls, the simplest fix is to wrap the whole path in double quotes: an opening quote before Directory.GetParent and a closing quote after the file name. Windows paths cannot contain a double quote, so nothing inside can break the quoting. The argument ends with the file name rather than a backslash, so the closing quote cannot be read as escaped. I am not going to build a URI or switch to shell-executing the .htm file. That would change which browser opens, and every handler here names IEXPLORE.EXE on purpose.

The same two patterns appear elsewhere. In the main window, hh.exe receives the QiMingBanZhu.chm path through Arguments, so it needs the same quoting, plus the same Kill-to-Close swap. Another control list opens YEZSTTD.chm, XinShenEZhiShi.chm, XinShengEHL.chm, YEJYZT.chm, JTJYZS.chm, BBQNKF.chm and more with the identical HasExited/Kill tail, and all of those get Close. The XSQy.chm path on this screen is not touched by the quoting. Whether it reaches the viewer as a FileName or inside an argument string still needs a look, because only the argument form is split at spaces. I also want to scan the project for any other Process.Start with a bare concatenated path.

Edge cases are limited. If IEXPLORE.EXE is missing, Process.Start still throws and lands in the existing catch, and that behaviour does not change. If the .htm file is absent, IE now gets one coherent path and reports it as not found, which is more honest than the split address. The doubled forward slash in the .chm paths is left alone because Windows tolerates it.

Launching real viewers in a unit test is not practical, so the check is mostly manual. I would copy the build into a folder with a space in its name, click each link, and confirm the right page opens and no error appears. I would also confirm that the .chm viewer stays open after the click. If I later pull the argument building into a helper, a test should pin that the argument starts and ends with a quote and contains the full folder path intact.